The setup wizard's yes/no screens, including Mono TPV / Multi TPV, are configured inconsistently. Each page uses its own data kind, its own grid button mode and its own message kinds for the same prompts. They should all behave the same way: a single-choice grid, the same "save changes?" prompt when the selection changes, and the same notice when nothing is selected.

Right now this Mono/Multi TPV screen sets `gsGenericDataKind` to `Undefined`. It builds its `gsAbstractEditGridView` with `ShowEverything__ScrollerBarOn` and raises the "Ha cambiado la selección" prompt with `MensajeKind.Question`. The sibling pages for diferenciaciones, packs, zones, IVA and production groups follow the same pattern with different values: `ChildWindow`, `Local`, `Asistente`, `OnlySingleCheck`, `ModeCentralFull`, `Pregunta`, `YESNO` and so on. The mix probably comes from each page being written separately.

These screens are all one-of-two choices, so I'm settling on one set: `Grid` for the data kind, `SelectionONE` for the button mode, and `Custom` for the save prompt. The "must select an option" notice becomes `Alert`, or `Information` where one page already reads as informational. I'm also adding the `gsCore` alias to `pellaVo.WPF.gsCore` in each file so they all reference it the same way. The scroller-bar modes and the layout stay as they are.

`SelectionONE` probably keeps at most one item selected, like `OnlySingleCheck`, but I need to confirm that. The save logic relies on finding the first selected item and comparing its `ItemCodigo` with `ValorAnterior`. The comment above `gsGenericDataKind` still describes `Undefined`, so it needs a look. A test should pin down three things: only one option can be selected, changing the selection asks before saving and saves only on a true answer, and confirming with no selection shows the notice.